The menu script's OnGUI layout code is hard to follow because one local variable is misnamed. It is called drawbuttonHeight, but it holds the button width: the x percentage times the shorter screen side. Anyone reading the centring arithmetic for the Draw, Tutorial, Credits and Close buttons is pushed toward the wrong axis. I want the variable named for what it actually holds, with identical on-screen behaviour. This is part of a wider cleanup of unclear local names across the GUI scripts.

In the menu's OnGUI, a local int is computed as (int)(drawButtonPercentages.x * shortest). That is the button's full-size width, before getFadeToOne scales it. The code then uses it in four places. Each time it sets drawRect.x, it adds or subtracts half of this value to find a fixed horizontal centre, so each button grows outward from that point as it fades in. The y positions use drawButtonPercentages.y * shortest directly. The name drawbuttonHeight is therefore simply wrong, and it makes the x/y pairing look inconsistent when it isn't. I'm renaming it to drawButtonWidth and touching nothing else.

I considered dropping the local and writing drawButtonPercentages.x * shortest inline, to match how the y offsets are written. That would change the arithmetic, though. The local is an int, so dividing it by 2 is integer division and truncates. The inline float version would not truncate and could shift buttons by a fraction of a pixel. Keeping the int local with a correct name preserves the exact positions. The same goes for the other scripts getting the same treatment: the int num becomes shortest, and the temporaries in the undo routine get descriptive names. Only names change; types, order and logic stay as they are.

The variable is local to this method, so I only need to update its uses inside it. A quick search for the old name elsewhere is still worth doing. The code needs no new tests beyond compiling. A manual check should confirm that all four menu buttons land in the same corners and grow from the same centres at several screen sizes, both portrait and landscape.